When no station names are loaded for suggestions, the search box in the power station area dialog does nothing useful: typing a name and tapping Go fails instead of jumping to that station. Search should work from the typed text whether or not suggestions exist.

In this view's setup, autocompleteTextView is looked up with FindViewById only inside the branch that runs when GlobalDeclare.PSAutoCompleteStringArray has entries. When the array is empty, the field stays null, and the Go handler, which probably reads its text, then fails. The box is in the layout either way, so the lookup does not depend on having suggestions. I'll move the FindViewById call ahead of the length check, so the field is always set. Threshold and Adapter stay inside the branch, because they only matter when there is something to suggest. I prefer this to a null check in the Go handler, since a check there would drop what the user typed instead of using it.

The other search dialogs share the same pattern and need the same fix. The list screen's handler should also cope with SortList still being null during the first refresh, and show the "無資料" toast in that case. A test should clear the suggestion array, type a station name into each dialog, tap Go, and check that the typed station is the one selected or described.